The currency dialog's markup-loading hook sits at the bottom of the dialog's own source file, away from the other markup-loading helpers. It should live alongside the language selection page's loader in the shared helpers file, so all such loading is in one place.

Today the shared helpers file holds WindowInitializer, whose Initialize calls InitializeComponent on a LanguageSelectionWindow. The currency dialog's equivalent, DeckCatalog.Create, which calls InitializeComponent on a CurrencyEditDialog, lives at the end of the dialog's own file. A comment there says it is kept there so that it comes into the build with the dialog. That splits one kind of helper across two files. I am moving DeckCatalog unchanged into the helpers file, in the same App2 namespace and with the same internal sealed class and static Create signature. I am also updating the header comment so it lists the currency dialog's markup loading next to the page's.

I am moving it rather than folding it into WindowInitializer as an overload, because callers of DeckCatalog.Create then need no edits. The name DeckCatalog is unclear, but I am leaving it alone. Both files must change together, since having the class in both would fail to compile as a duplicate definition. The dialog must still build in the same project, and its InitializeComponent must stay reachable from an internal class in that namespace. A test should check that DeckCatalog.Create still loads the dialog's markup, so that its controls, such as NameTextBox, exist after the call.